The dialog's event-handler lambdas use opaque parameter names like param0 and param1. These make the code harder to read and don't match normal C# conventions. Rename them to conventional names so the handlers read naturally. Behaviour must stay exactly as it is.

In this dialog, two inline lambdas are named (param0, param1). One is attached to tb.PreviewMouseLeftButtonUp and clears tb.Text. The other is attached to AppState.미디어.MediaOpened and calls Play(). Neither body uses its parameters, so the names carry no meaning and only add noise. Other handlers in the codebase are getting the same treatment, so I want this file to match the (s, e) style.

For the mouse handler I use (s, e). The MediaOpened lambda sits inside a method that probably already has an e parameter in scope. C# rejects a lambda parameter that shadows an enclosing local or parameter, so I name that one (s, args). Nothing else changes. No test should be needed beyond confirming that the file compiles and that clicking the box still clears it.